When auto mode files a flight on its own while the aircraft is still taxiing or its engines are still running, the next booking starts recording straight away, as if the pilot had already begun the next leg. The next flight should only start once the aircraft has come to rest: on the ground, stopped and engines off. Separately, a flight auto-filed this way never shows its score and grade on the Home page, and when the sim is closed with a filing queued, the status line shows "sim closed" instead of the more useful note that the submission is waiting for the server.

Right now, once StopAndComplete succeeds, the controller calls Reset(AutoState.Idle), and the next frame goes through Detect. There it picks the next flyable booking and starts it as soon as `moving || airborne || EngineOn(f)` holds, or `moving && !airborne` when _needMove is set. An auto-file (SubmitSource.InternalAutoFile) can happen while the aircraft is still rolling or the engines are still turning. In that case the first frame after the reset meets the start condition, and BeginBooked opens the second leg using the tail end of the first one. Nothing in Detect tracks whether the previous flight really ended.

I could try to reuse one of the existing flags. _needMove is the wrong fit, because it waits for motion and the aircraft is already moving. _waitsTakeoff affects whether the session resumes, not whether a flight begins. Pushing _retryAt forward would only add a timed delay, and no length of time is right for a slow taxi. What I actually need is a state: the aircraft has to be at rest at least once. So I'll add a _waitsRest flag. In Detect, before the _retryAt check, I'll update it on every frame: it stays set while the aircraft is on the ground and is moving, has an engine running, or is not OnGround. It clears as soon as the aircraft is at rest, and also when it is airborne, since a flight under way should still be picked up. The BeginBooked call then gets `!_waitsRest` added as a guard. Arming and the resume message still run as they do now. I'll move the `moving` computation to the top of Detect so the rest check can use it.

The flag has to be set at filing time. In the success path I'll decide whether the flight ended on the move. It did if engine shutdown wasn't already announced (EnginesShutDownAnnounced), there is a live frame, and that frame shows an engine on or ground speed above FlightRecorder.BlockOffGroundSpeedKt. If the sim is gone (HeldWithoutSim), I'll treat the live frame as null, so a stale Latest can't block the next flight. I'll set _waitsRest inside the same `_gate` lock as Reset. Otherwise a frame arriving on the sim thread could see Idle before the flag is set and start the next leg anyway. IsFree also has to be read before Detach and Reset, because it depends on the flight that is being cleared.

That captured `free` value also lets me fix the missing result line. FiledOnItsOwn becomes `Action<PirepResultDto, bool>`. The view model can then build the same "result.pirep"/"result.free" line it builds for a pilot's own filing, so I'll pull that into a shared helper instead of duplicating the Loc call. It still reloads bookings afterwards.

For OfflineText, I'll check SubmitQueued before HeldWithoutSim. A queued submission is the more important fact, and it concerns the server. The view model's OfflineAboutServer must follow: it should be true when something is queued even if the sim is held. While I'm in the view model, the flight card reset should also clear ProgressLine. StopMonitorCore should clear IsMonitoring when there is no monitor, because the demo mode shows monitoring without one.

The tests need two bookings, UUEE→ULLI followed by ULLI→UUEE, so StartAsync should take a count instead of a bool. They also need a way to inject frames between the scripted ones, so I'll wrap TestSimConnector in a relay. The test should pin this down: after an auto-file while still taxiing with engines on, the state stays Idle or Armed and does not move to Recording on moving frames. Once a frame at rest with engines off arrives, a later move starts the second flight. FiledOnItsOwn should fire with the filed result.